Several font constants in the POIManager definitions carry the "s" (string) naming prefix even though they hold an int size or a FontStyle value. Anyone reading the font setup, c_sFntSizeTitle or c_sFntStyleListItem for example, is misled about their types. The names should follow the project's Hungarian-style convention, matching each constant's actual type. Behaviour must not change: the same Tahoma fonts with the same sizes and styles.

Right now the font block declares c_sFntNameDefault as a string, which is correct. Its siblings c_sFntSizeTitle, c_sFntSizeListItem and c_sFntSizeListItemSmall are ints with values 10, 10 and 8, and c_sFntStyleTitle, c_sFntStyleListItem and c_sFntStyleListItemSmall are FontStyle values. All of them reuse the "s" prefix. The static Font fields c_fntTitle, c_fntListItem and c_fntListItemSmall are built from these constants. I'll rename the sizes to an "n" prefix, the way c_nMainCtrlTop is named, and the styles to "fontStyle", since FontStyle has no short prefix already in use here. The values stay exactly as they are and only the identifiers change. I'm not adding aliases for the old names, because keeping the misleading identifiers around would defeat the cleanup.

Being public, these constants might be referenced elsewhere in the project. I still need to search for the old names and update every use so the build keeps compiling. The Font fields in this block also reference the constants, so they have to pick up the new names. I'm also tidying a couple of misleading local names in other files while I'm at it: a generic `element` becomes `poiXmlTree`, and `attrNext` becomes `attrId` for the "ID" attribute. No test should see any behaviour change. A successful build, plus fonts that render at the same sizes and styles, is the check.